The start test asserts first-start defaults, such as the mode selectors at index 0 and the limit at 10, but it reads them from whatever state the shared form is in. When other tests, such as the new trade tests, change those controls first, the test can fail or pass for the wrong reason. It should check what a genuine first start in an empty folder produces, including that auto-scroll is off.

Right now the start test asserts that Ui.Folder contains some file, and then reads ModeSelector, ModeCombo and LimitUpDown from the shared Ui.Form. The new trade tests set AutoScrollCheck to checked and change the mode combos on that same form, and Ui.Folder probably already holds settings that earlier runs wrote. So the default assertions depend on test order instead of on what the load code does. Resetting every control by hand would duplicate the defaults and prove nothing. Instead I repeat a real first start. I make a fresh folder with Ui.NewFolder, set it as the current directory, and call TradingForm_Load through Ui.Call on the UI thread. Then I switch back to Ui.Folder so later tests keep their directory.

The file check moves to the new folder, so it now shows that a first load writes something. I also assert that AutoScrollCheck comes up unchecked, because a trade test flips it on. The existing default assertions on ModeSelector, ModeCombo and LimitUpDown then run against the reloaded state. One risk: if the load throws, the current directory is not restored. I accept that for now and note it.